An access code that lists three or more driving-licence classes, such as "B,A,BE", is parsed wrong today: the second and third classes stay glued together as "A,BE". Every class should become its own entry, so per-class progress and class filters work for every listed class.

Today the class string is trimmed of its list brackets and split on commas with a limit of two parts. Anything past the first comma stays joined, so "B,A,BE" turns into FSK entries "gesamt", "Grundstoff", "B", "A,BE". The existing test pins exactly that, which keeps the defect locked in. I'm dropping the limit and splitting on every comma, keeping RemoveEmptyEntries. FSK is still sized as 2 plus the number of parts, so the class columns still start at index 2 and just grow by one. The comment about "at most two parts" goes away with the limit.

In the test I expect "gesamt", "Grundstoff", "B", "A", "BE". FSKlassen itself should stay "B,A,BE", since only the array changes. Completion is still the average of four values, and Details[5] doesn't move, so those assertions hold. I should still look at whatever code indexes FSK, to check that it copes with more than four entries.